When a dog swaps one hat for another, the hat it wore before can stay visible next to the new one. After changing hats and regenerating, only the newly equipped hat should show, so the character never appears with two hats at once.

The tests already check that, after a `Generate`, the `dress/hat_g1` and `dress/hat_b2` parts are inactive. That suggests the generator hides the old hat when it knows which hat parts are involved. What I still need to check is how it decides which dress parts count as the hat slot. My guess is that it only covers the `hat_*` parts it already knows about. Hats with other part names, such as `sweetpink_hat` or `nangoumaozi_01`, would then slip past the hiding step and stay on. The fix should hide every part that belongs to the same slot as the new item, not a list of part names. A list would break again with the next hat that has an unusual name.

For the test, the dog fixture needs both meshes in its `Parts` list so that `Part()` can find them. Then I equip item 10101300 and then 10101400, and call `Generate` once. I expect `dress/nangoumaozi_01` to be active and `dress/sweetpink_hat` to be inactive. I think 10101300 maps to the sweetpink hat and 10101400 to the other one, but I should confirm that against the item data.